In the item drawing branch, the vertical hover offset for floating items is held in a local named `y_pluse`. The name is a misspelling and does not say what the value is. It should be renamed to something clear so the bobbing animation is easier to read and maintain. Rendering must stay exactly the same.

When `objType_` is `OBJ_TYPE_ITEM`, the draw code computes a vertical offset. It takes `mySystem.ui.CanvasEx.Sin(gc_, itemAnimCount_ * 2)`, multiplies it by 2 and divides by 10000. That offset is added to `pos_.y` before subtracting 7 and adding `offSet_y`, and the sprite is then drawn from `ap_.commonImg.GetImg(20)` at `u_`, `v_` with a 16 by 16 size. The local holding it is called `y_pluse`, which reads like a typo for "y plus" and hides that this is the item's bob. I'm renaming it to `bobY`, which names the purpose.

This is a pure rename. I keep the expression, the integer evaluation order (multiply, then divide) and the draw call arguments identical, so the pixel output can't shift. The variable is local to this block, so nothing else needs updating. Any check only needs to confirm that items still bob the same way.